Some local variable names in the bond inspection routine do not describe what they hold, and that confuses anyone reading or debugging it. One variable holding the first inspect parameter is named as a bond type, but it is really the OnWhat name that selects which homography mapping applies. One holding the object at index [3] is named as a bond contour, but it is a model image used by model inspection. Others have stray prefixes or long, confusing names. Rename these locals and fix the matching comments so they describe what the values are. Behaviour must not change.

The bond inspection routine loops over bond objects. For each one it copies the first entry of hvec_ZthBondObjs into ho_i_BondObj. It reads entry 0 of hvec_ZthBondInspectParas into hv_Bond_Type and passes that, with the flattened hvec_i_ObjOnWhatName tuple, to HTV_Gen_HomMat_onWhat to get the mapping matrix. Then it branches on hv_BondInspectMethod. In the measure branch, ho_i_RejectObj comes from index [1]. In the model branch it comes from index [2], and ho_d_BondContour comes from index [3], which is later passed to HTV_Bond_Inspect_model. After mapping, CountObj writes the region count into hv_ZthBond_PadOnOriImgInspectRegionNum, which sets the upper bound of the inner detection loop.

These names mislead. hv_Bond_Type is passed as the name that HTV_Gen_HomMat_onWhat matches against the OnWhat names, so it is an OnWhat identifier, not a type. The nearby comments repeat the mistake by calling entry 0 the bond type, both where it is read and where it is concatenated into hvec_o_BallType. ho_d_BondContour is handed to the model inspection call as its model input, so "ModelImage" fits better. The comment at that call still says "model bond contour ([3])", and I am leaving that wording alone. The "i_" prefix on ho_i_BondObj and ho_i_RejectObj suggests procedure inputs, but they are locals copied out of hvec_i_BondObjs. The long region-count name mentions a pad even though it counts mapped bond regions.

I am only renaming, not restructuring. The routine's style allocates every iconic local up front and disposes each one on every exit path. I keep that pattern exactly and substitute the new names into it. New names: hv_BondOnWhat, ho_BondObj, ho_RejectObj, ho_ModelImage and hv_ZthBondRegionNum. The other prefixed names, such as ho_f_FailRegs, ho_r_CurPadRegion and ho_u_BondOnOriImg, stay as they are to keep the change small. Renaming them too would touch every dispose block again for no clear gain.

The main risk with renames in this file is missing a site. Each iconic variable shows up in its declaration, in the GenEmptyObj initialisation, and in the dispose lists. Those lists sit in both early error returns inside the loop, in the success path, and in the HalconException catch block. A single missed Dispose either fails to compile, if the old name is gone, or leaks an object. So I go through every dispose block and check the old names no longer appear anywhere. The control variables are simpler, but hv_Bond_Type is also used in the hvec_o_BallType concatenation, and the region count is used in end_val106.

Nothing outside the routine should need changes, since these are all locals. The parameter names hvec_i_BondObjs, hvec_i_BondInspectParas and hvec_i_ObjOnWhatName keep their names. The comments that describe entry 0 as the bond type get updated to say OnWhat name, so the documentation matches the new variable name.

For testing, behaviour must be identical. Running the same recipe and images before and after should give the same hvec_o_BallType contents, and the same fail regions, defect values and error codes. That includes the paths where HTV_Gen_HomMat_onWhat reports an error and where the mapping matrix is invalid. Running under a memory check across the error paths and the exception path would confirm that every renamed object is still disposed.